The multiplayer bet stays locked when a player reaches the top bet, goes home, and comes back. The bet resets to 100, but the increment button stays disabled. Separately, when the tournament leaderboard request fails, the screen gives no error and the loading spinner keeps spinning. Both screens should recover cleanly, and tests should cover both cases.

MultiPregame's setup resets currentBetValue to 100 and disables decrementButton, but it never re-enables incrementButton. Raising the bet to the cap greys that button out, and the state carries over to the next visit. The fix is to set incrementButton.interactable to true beside the decrement line. I'll also move SetIds() ahead of the id text so it runs before playerIdText reads multiPlayerId. In TournamentPregame, the request branch only handles success. With no else branch, a failed request leaves infoText unchanged and the loading object active. I'll add an else branch that shows LocalizationManager.errorContactingServer and hides the spinner.

For tests in the online suite: raise the bet until currentBetValue reaches 100000, then go home and press Play. The test should assert the bet is 100 and the increment button is interactable. For the tournament, I'll empty the Online stub so the connectivity check passes but the leaderboard request fails. The test should assert "Could not contact the server" and that loading is inactive. Resetting through ShowMainMenuGUI first keeps this case separate from the earlier "No internet connection" assertion.